The cat-loading code in CatInstantiator uses terse or misleading local names such as _save, _n, _e, _m and _s. They say nothing about what each value holds, so the save and name-pool logic is harder to follow than it should be. The same habit shows up elsewhere in the game scripts. There are typos like arovundObjs, generic names like var, v and t, and names that mean the opposite of the value, such as errorText holding the found line and nonBomb holding a bomb nest. Rename these locals so each name says what it holds. Behaviour must not change at all.

In CatInstantiator the deck-building loop keeps a bool _save. It is set to true whenever SetCat reports that a cat got new data, and it decides whether SaveManager.Save() runs once after the loop. SetCat already uses a local called newData for the same idea, so the outer flag should carry that name too. Inside SetCat the values read back through SaveManager.GetData are called _n, _e and _m. They are the stored name, eyes and mouth, compared against the defaults "none" and 0. The name-drawing helper picks a random index from nameList, removes that entry and returns it, all through a local called _s. None of these names says whether the value was loaded or freshly drawn, and that distinction is what the surrounding comments rely on.

These are pure local renames. I'll use newData, savedName, savedEyes, savedMouth and drawnName. Every use of each identifier stays inside the method that declares it, so nothing outside the file depends on them. The only risk is missing an occurrence, and the compiler would catch that. I'm not touching the GetData keys such as name + "_name", the "none" and 0 sentinels, or the Random.Range bounds. The existing comments about the empty-pool throw and about removing the saved name before new draws still hold unchanged.

The same pass covers the other scripts. In CatManager, arovundObjs becomes aroundObjs. In NestManager, t becomes state. In LeaderboardManager, _result becomes result. In CatBranch, nonBomb becomes bombNest, because the code sets isBomb = true on it. In GameManager, var/var2 and v/v2 become pawPart and offPart, and errorText becomes lineText, since it holds the found line and keeps "Error" only as a fallback. A shadowing check matters most in SetCat, which already has newData locally; savedName and its siblings must not clash with fields like cat.catName.

No new test is really needed. The existing behaviour should be pinned by checking that a deck load still calls SaveManager.Save() only when some cat lacked stored data. Loaded names should still be pulled from the pool, and drawn names should stay distinct within one load.